Copying a directory tree whose source folder does not exist throws an exception instead of reporting failure. Callers rely on the boolean result, so a missing source should simply return false. An existing tree should still copy completely.

In DirectoryCopyEx, the DirectoryInfo for sourceDirName is created and GetDirectories() is called on it straight away. Only after that does the code test dir.Exists. For a missing source, GetDirectories() throws before the guard is reached, so the intended "return false" never happens. The fix is to move the GetDirectories() call, and its comment, below the existence check. Wrapping the call in a try/catch would also work, but it would hide other I/O errors. Constructing DirectoryInfo on a missing path does not throw, so checking first is enough.

The same file also needs a qsrPropertyBag alias for zenmerexPropertyBag, probably so that references under that name resolve. A test should copy a small tree with a subfolder and check the file contents at the destination. It should also assert that copying from a missing source returns false without throwing, probably through DirectoryCopy if it forwards to the Ex variant.